The ext2-style formatting code has a few local variables with cryptic or misleading names, which makes the group-sizing loop and the lost+found sizing block hard to follow. The variable that holds blocks per group is named as if it meant something else. The per-group inode count has a name that suggests "inode blocks". The lost+found byte counter is a bare `i`. I want these locals renamed so each name says what the value holds, matching the `Bpg`/`Ipg` fields they feed. Behaviour, error messages and the resulting filesystem layout must not change at all.

The geometry routine picks group sizes the way ext2fs_initialize() does. It starts from `bs * 8` blocks per group and computes the number of groups from `blocks - g.Fdb`. It then spreads `Math.Max(numInodes, 12)` inodes across those groups. If the per-group count exceeds `bs * 8`, it shrinks the group size by 8 and retries. The loop also rejects layouts that need too many descriptor blocks, and it drops a tail group that is too small. The blocks-per-group value is held in `bpsb` and is finally stored into `g.Bpg`. The inodes-per-group figure is held in `ib` before it is clamped into `ipgTry`.

Neither name reads well. `bpsb` looks like an abbreviation for something other than blocks per group, even though it is only ever used as the group size and assigned to `g.Bpg`. `ib` reads like "inode blocks", but it is a count of inodes per group, and `ibpgTry` right below it is the actual inode-block count. That overlap is what makes the loop confusing. I'll rename `bpsb` to `blocksPerGroup` and `ib` to `ipg`, in line with `g.Bpg` and `g.Ipg`.

In the lost+found setup there is a scoped block with a counter `i`. It adds `g.Bs` on each pass and stops adding blocks once the total reaches 0x4000 bytes and at least two blocks. That is a directory size in bytes, so `lpfSize` says it directly. The variable is scoped inside its own braces, so renaming it can't collide with anything.

I'm doing a plain rename and not restructuring the loop or pulling the sizing into a helper. Any rewrite of the control flow risks shifting the exact arithmetic: the `-= 8` step, the `blocks = oldBlocks` reset, the `rem` checks and the `needed + 50` threshold. Those have to keep matching the reference behaviour. A rename keeps every expression intact, only with clearer operands.

Each occurrence has to move together. For `bpsb` that means the declaration, the groups computation, the shrink step and its `>= InodeSize` guard, the `3 / 4` descriptor check, the `3 + ibpgTry + descBlocks` check, both `g.Bpg` assignments and the `rem` modulo. For `ib` it means the declaration, the `> bs * 8` test and the `Math.Min` with `maxTable`. I need to check that `ipg` doesn't already exist in that method scope, or the new name would shadow or clash. `blocksPerGroup` and `lpfSize` need the same check. A quick search of the method will settle that. Nothing outside the file depends on these locals.

Since nothing is meant to change, the test is a byte-for-byte comparison. I'll format images with several sizes, block sizes and bytes-per-inode settings. Those should include a case that forces the group-shrink retry, one where the last group is dropped, and the too-small and too-many-inodes error paths. The resulting superblocks, group descriptors, lost+found block count and error messages should match what the current code produces.